The same click-through of the menu's new-game setup (open it, type the name, pick the first ship the setup accepts) is copied into the ship job tests, the start tests and the harness's new-game helper. It should live in one shared place, so a change to the menu's layout means one fix instead of three.

Today ShipJobTests' setup, the StartTests case and Harness's new-game helper each run the menu for 0.5 seconds and find MenuControl. Each then clicks Panel/BtnNewGame, sends "Tester" to NameInput's onEndEdit, opens StartingShip/BtnChoose, and clicks ship cards under ShipsPanel/Content until newGameSetup.shipID is no longer 0. The copies differ only slightly: the harness holds a Transform rather than the NewGameSetupControl. Any renamed button path has to be fixed in all three.

I'll pull the sequence into a Harness method that stops before BtnStart and returns the NewGameSetupControl. Pressing Start stays out because the callers need the gap: ShipJobTests sets steerMode to 1 first, and StartTests reads shipID first. The harness helper then becomes that call followed by Start. The method assumes the Menu scene is already loaded, as each caller's own sequence does now. The tests that already exist should pin this down: StartTests still asserts shipID is non-zero, and the ship job tests must still reach a running game.